When a live quote arrives for the first minute after a short trading break, the intraday trend chart is supposed to add flat filler minutes, so the live series lines up with what the initial load draws and all series keep the same length. Today the live path reads the minute-capacity table as pairs of start minute and filler count. The initial load reads it as cumulative counts. Because of this mismatch, padding fires at the wrong minute, or never fires, or inserts the wrong number of points. Live padding should match the load: one flat minute per minute of every break shorter than 30 minutes.

Right now the live-quote branch walks `intervalMinuterCapacity` and only looks at even indices. It treats the value at an even index as the minute that starts after a break, and the value at the next odd index as the number of filler minutes. It pads only when that next value is under 30. The initial load reads the same array as cumulative minute counts per trading segment. So the "filler count" here is really a cumulative count. The `< 30` check compares a running total, not a break length. Odd-indexed segments are never looked at. The trigger minute is also off by one from where the load pads, which is `intervalMinuterCapacity[i] + 1`.

The fix is to bring this path in line with the load's reading. I match `CurrentMinute` against `intervalMinuterCapacity[i] + 1` for every i, not only even ones. For the break's length I take `breakTimes[i]`, end minus start, instead of the neighbouring array slot. That length is used both for the under-30 test and, converted to int, for the filler count. Trying to patch the pair reading would keep two readings of one array. Reusing `breakTimes` puts the break length where it is actually defined. One `tmp_breakMinutes` value is computed once and drives both the today loop and the comparison-stock loop, so the series stay equal in length.

Edge cases I need to handle. The loop runs to `Length - 1`, so it assumes `breakTimes` has at least `intervalMinuterCapacity.Length - 1` entries, aligned so that break i follows segment i. I should check how both are built. A break of exactly 30 minutes or longer gets no padding, same as before. `Convert.ToInt32` rounds, so a break that isn't a whole number of minutes could give an unexpected count. In practice breaks are probably whole minutes. Another file has the same catalog/skipMinutes logic with the same bug, and it needs the identical change so the two live paths agree.

A test should use a session with a 15-minute break. It should check that a quote at capacity[i] + 1 adds exactly 15 flat, zero-volume points to today's series and to every comparison series. It should check that a quote at capacity[i] adds nothing. And it should check that a break of 30 minutes or more adds nothing. The final series length should equal what the initial load produces for the same data.